A dry run, whether from the estimator or a runner profile with DryRun set, registers the item and system codes it stages into the environment's shared lookups. A later real run on that environment can then resolve to codes that were never written. Dry runs must leave the caller's lookups untouched.

Right now DryRunEstimator calls environment.CreateContext directly. MigrationRunner also uses the caller's environment when profile.Options.DryRun is set. Both contexts therefore share the environment's LookupCache. When modules stage items or systems, they Register new codes on ItemCodes and SystemCodes. In a dry run those rows are never persisted, yet the codes stay in the shared cache. A subsequent real run then resolves references to IDs that do not exist in the target.

I'll give MigrationEnvironment a way to produce a copy of itself for a dry run. It keeps the same connection strings, tenant and schemas, but its Lookups come from a LookupCache that copies only ItemCodes and SystemCodes via a new CodeLookup.Copy. The other lookups are only read, so they can probably stay shared, though that is worth a look. MigrationRunner switches to this copy when DryRun is set. The estimator uses it unconditionally.

A test should dry-run a profile that stages a new item code. It should then assert that the original environment's ItemCodes cannot resolve that code, while the pre-existing codes still resolve in both caches.